The generated Spanish language file shows two Portuguese status captions. TTSTATUS_1 reads "Operação Normal" and TTSTATUS_2 reads "Sensor com problemas". Spanish users see mixed-language status text. These two entries should have proper Spanish wording, as the rest of the Spanish file does.

This block builds the XML language document. It creates TTSTATUS_1 through TTSTATUS_4 under the OOT node, and the comment says these keys are numbered the same way in every language so they resolve in every file. In what should be the Spanish section, the first two InnerText values are Portuguese, probably copied over from the Portuguese block and never translated. "Operação" and "com" are the giveaways. The fix is to change only those two strings, to "1 - Operación Normal" and "2 - Sensor con problemas". The element names, numbering prefixes and append order stay the same, so lookups keep working.

TTSTATUS_3 and TTSTATUS_4 still need a look, because they may have the same copy problem. A test should generate the Spanish file and check both the exact text of each TTSTATUS node and that all four keys are present.